Reading from and writing to the radio cannot work yet: the connection module does not perform the opening handshake, does not fetch the memory rows, and does not send edited rows back. The transfer dialog needs all three. The handshake should also record whether the password stored in the radio matches the one typed in the main form, so a wrong password can be reported. Any failed step, such as a missing or incomplete answer, should end the transfer with a clear failure rather than leave it hanging. Otherwise the tool cannot read or program a radio at all.

The module ends with one finished function, and the dialog's transfer routine probably expects separate steps for starting, reading and writing. The shared layout fixes the data shapes. ReadData and CopyReadData rows 5 to RDstopline hold 12 bytes each: a 57 HH LL 08 header followed by 8 data bytes. WriteBuf holds the outgoing commands. The start test expects row 38 to hold 52 01 08 08, which matches address (38-5)*8 read in 8-byte blocks. So the read command for each row is already prepared, and I should send WriteBuf's first four bytes as they are rather than build them again from the row number.

I will build every step on SC__Send.SCsend1. As I understand it, it takes the bytes, their count, the retry and timeout values, the expected reply length, and the hex the reply must start with. The start step sends StartByte and expects 8 bytes back. Bytes 2 to 7 hold the radio's password as ASCII, with FF for unused places, so I skip the FF bytes and compare what remains with Form1.TextBox1. When the radio has no password, the result is an empty string, which matches an empty box. The comparison is stored in PassWordFlag. The start step does not stop on a mismatch, because deciding what to do about a wrong password belongs to the caller. It then sends AckByte and requires 06.

Read results go into CopyReadData, not ReadData. A read that fails partway then leaves the data being edited untouched, and the caller can probably copy the result over only on success. The write step sends each ReadData row exactly as it stands, header included, and requires 06 for every row. Both loops cover A to B inclusive and return False at the first failure. A test with a stubbed port should check that a short reply fails, that FF padding is skipped, and that the rows land in the right places.